On the win screen, the double-reward button can be used more than once. After a player watches an ad and doubles the reward, the button stays visible while ads are available. Another ad then adds the base reward again. Also, if the player doubles before the money count-up finishes, the final figure drops back to the single reward. A win should be doubled at most once, and the shown amount should stay correct.

Right now `Update` sets the `DoubleReward` button active every frame from `GMHZ_Show.IncentivizedAvailable` alone. `DoubleReaward` sets `money.text` to `reward * 2` and adds `reward` to `StaticData.GoldCurrent`, but nothing records that the doubling happened. So the button comes straight back and each tap credits `reward` once more. Hiding the button inside `DoubleReaward` would not hold, because the per-frame poll would reactivate it on the next frame. Instead I want a `doubled` field on the screen: `DoubleReaward` sets it, and `Update` shows the button only when an ad is available and the reward is not yet doubled. `Show` sets `this.reward` each time it opens the screen, so it must also reset `doubled` to false. Otherwise the button would stay hidden on the next win.

The second problem is in `cr_MoneyTick`. Its final step writes `money.text = reward.ToString()`. If the player doubles mid-animation, that overwrites the doubled figure. That step should write `reward * 2` when `doubled` is set. The gold credit at that point stays `reward`, because the extra half was already added by `DoubleReaward`. I should probably check whether the loop's intermediate text updates also override the doubled value during the count-up.

A test should tap double and check the gold total. It should then let a frame pass, tap double again, and confirm the total has not changed, both in memory and after `StaticData.Load`.